A neighbour's quest box does not reflect how its quest is going while it runs. The capacity sliders, the inbox sprite, the remaining-time label with its end-of-time reminder, and the star that should fall once the star time runs out are not kept in step with the quest. Players need to see progress and how much time is left, and when the bonus star is lost, while the box stays on screen.

NeighborQuestItem already reacts to completion through OnCompleteQuest. I find nothing that redraws the box each time its quest's data changes. I want one handler, OnDataUpdated(BaseQuest), that does the whole redraw. It sets sliderCapacityController from timesToCompleteCounter. It calls _InitInbox and shows spriteInbox's renderer once the counter is above zero. It formats the time left with GuiManager.timeToString2 and plays the reminder. It drops the star when starsTimout is set.

The time shown comes from one source. When limitedTime is set, it is dueTime minus timer. Otherwise, while star time applies (starsLimitedTime, giveStars, and starsTimout not yet set), it is starsDueTime minus timer. In every other case the value stays -1, so the label is left alone. The reminder is guarded by _timeRemindAnimating so colour and sound fire only once, the first time the time left is at or below timeRemind.intervalInSeconds. The comment says OnFinishedQuest restores the colour, and I still need to check that it does.

The star needs a separate guard, _starFallStarted. Boxes come from a recycler, so a stale flag would stop the next quest's star from falling. I reset the flag whenever starsTimout is false, which covers Init's first update on a fresh quest. If _AnimateStarFall returns false, I uncheck checkboxStar directly so the star isn't left shown. I also still have to confirm that the item subscribes to the quest's update event.

Tests should check four things. The star falls exactly once per quest, and falls again after the item is reused. The reminder triggers once at the interval boundary. limitedTime takes precedence over star time. The inbox renderer turns on when the counter goes from zero to one.